The pickup class stores the color it switches to during inversion in a field with the cryptic name `iColor`. It sits right next to the string field `invertedColor`, which holds the matching color name. The short name hides what the value is for, and it is easy to mix up with the string. The field should have a clear, descriptive name that ties it to the inverted color string. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

`InteractablePickup` keeps two parallel pieces of state about inversion. `invertedColor` is a string such as "Orange" or "Green", and `iColor` is the matching `Color` value. `ChangeMaterials` sets both in every branch, starting from the magenta default and then handling Blue, Orange, Yellow, Magenta, White, Black and Red. It then pushes `iColor` into each invert material through `SetColor("_InvertedColor", ...)`. Later code reads it again when toggling materials, choosing between it and `Color.white` depending on `invert`. The name `iColor` tells a reader nothing, and right next to `invertedColor` it looks like an abbreviation of the same thing, even though one is a name and the other a value.

I'm renaming it to `invertedColorValue`. That keeps the link to `invertedColor` obvious while making clear that this one is the actual `Color`. I considered renaming the string instead, but the string is the one whose name already matches its meaning. Changing it would probably ripple further, since other code may read the color names. `iColor` is private to the class (no access modifier), so renaming it only touches this file: the declaration, every assignment in `ChangeMaterials`, the `SetColor` call, and the ternary in the material toggle. The `_InvertedColor` shader property name is a string and stays unchanged.

There is no behaviour change, so no new test is really needed. What matters is that it compiles and that each color still maps to the same inverted value, for example Blue to orange, Yellow to blue and White to black. Other renames in the same cleanup, in the worker, inverter, Bezier and control scripts, are independent of this one.